Unqualified `Convert.ToBase64String` and `Convert.FromBase64String` calls across the web service clients and serialization helpers can bind to something other than the framework's `System.Convert`. Every Base64 call should reliably reach the framework converter so the project builds and byte transfer keeps working.

The web service client methods turn byte arrays into Base64 text before sending them. That happens for `SaveByteArrayToPathAsync` here and for the request objects elsewhere. Replies are decoded with `FromBase64String`, and all of these calls use the bare name `Convert`. Some other type, module or namespace named `Convert` is probably visible in these namespaces now, or is about to be. That would make the short name ambiguous or send it to the wrong member. I'll write the framework type as `System.Convert` at every call site, including `SerializableObject` and the other helpers. A file-level import alias would only fix one file at a time, while an explicit name reads clearly wherever it appears. If a project-level `System` name ever shadowed this, I'd need `Global.System`, and that still needs a look.

Behaviour must not change. Nothing stays Nothing. Malformed text still throws `FormatException`. The canonical round-trip check is untouched. A build plus a test that bytes 1, 2, 3 encode to "AQID" and decode back would pin this down.